The course builder controller compares the builder's BuildBy field against a hard-coded "CA" string when it looks up the active, original-coordinate builder record for a course. It also uses an unclear local name, course1, for the selected course. Clean this up so the lookup goes through the shared user-type definition instead of a magic literal, and give the course variable a meaningful name. Behaviour must not change, and the code should be easier to maintain and keep consistent with other places that check course-admin builds.

Right now the action loads the course into a local called course1 and reads its LATITUDE and LONGITUDE into ViewBag.Lattitude and ViewBag.Longitude. Each one falls back to an empty string when the course is missing or the value is empty. The name says nothing about what the variable holds, so I'll rename it to selectedCourse. It's a purely local rename, and the null checks and fallbacks stay exactly as they are.

Further down, after the context is disposed and recreated, the query for searchRecurringCourseBuilderId filters on CoordinateType.LoadOriginal, courseID, StatusType.Active, and BuildBy == "CA". The other filters already use named values, and the bare "CA" is the odd one out. It looks like the course-admin code. I'll replace it with UserType.CourseAdmin. Before I do, I need to confirm that UserType.CourseAdmin exists and is a string constant whose value is exactly "CA". If it were an enum or held a different value, the comparison would stop compiling or quietly match nothing. Whether Entity Framework can translate the comparison also needs checking, though a const string inlines into the query just like the literal does. I'm choosing the shared constant over a new local constant so that other places that write or read BuildBy can use the same definition. Those places probably deserve a look for the same literal.

A test should pin down that a course with an active LoadOriginal builder row built by a course admin is still found. It should also check that the latitude and longitude fallbacks still give empty strings for a missing course.